The event add and remove accessors on PubSubClient do not use the framework's own delegate combine and remove. They go through private helpers, CombineDelegates and RemoveDelegate, and logging goes through a ForLogContext wrapper. Each of these adds a layer readers must check before they can trust subscription and logging behaviour. I want every accessor in every PubSubClient partial file to use the standard delegate combine and remove directly, and logging to use the Serilog context call directly. The lock-free compare-exchange loops must keep working as they do now.

Each accessor in this file runs the same lock-free loop. It takes a snapshot into original and builds a new delegate from that snapshot through CombineDelegates or RemoveDelegate. It then calls Interlocked.CompareExchange on the backing field (countdownHandler, typedMessageHandler, replyHandler, donationProgressHandler, donationGoalHandler, rewardRedemptionHandler, bitsHandler, rewardUpdateHandler, fileHandler and levelProgressHandler). It repeats until the returned value matches the snapshot. The loop is sound in shape. The trouble is the indirection. The helper names hint at Delegate.Combine and Delegate.Remove, but nothing at the call site proves it, so a reader has to go and confirm what they really do.

The other PubSubClient partial files repeat this pattern for MessageReceived, MessageSent, Opened, Closed, the campaign handlers and the prediction handlers. A logging property there calls ForLogContext, which also reads like a thin front for Serilog.Log.ForContext. I will make the change in all of them together. Fixing one file would leave a mix of helper calls and direct calls, which is worse than either on its own.

I considered two other routes. One is to keep the helpers and document them. The other is to switch to field-like events, which would let the compiler generate the accessors. I reject the first because it keeps the extra hop that forces readers to look elsewhere. I reject the second because it changes more than I need: field-like events would probably also affect how the private fields are read when the events are raised. Calling Delegate.Combine and Delegate.Remove inside the existing loops keeps each loop's structure and comments exactly as they are. Only the one expression that builds the new value changes, and every cast stays on the concrete EventHandler type.

The framework methods already handle the edge cases. Combine with a null snapshot returns the value. Remove of a handler that is not present returns the snapshot unchanged, so the exchange succeeds unless another thread changed the field first, and nothing changes. Remove of the last handler returns null. Remove takes off only the last matching occurrence, so a handler subscribed twice stays attached once after a single unsubscribe. Combine and Remove return Delegate, so the casts must stay. Both operands share one type, so the casts cannot fail. In this file the loop tests current != original on the typed delegates, while the other files cast to object first for a reference comparison. That difference deserves its own look, but I will not change it in this pass.

Once no call sites remain, CombineDelegates, RemoveDelegate and ForLogContext may have no callers. I need to search the project before I delete them, because another type may still use them. I also need to confirm that Serilog.Log.ForContext with those three arguments resolves to the overload the wrapper used. Otherwise the log context could shift.

Tests should cover these cases. Subscribing a handler and raising the event invokes it. Unsubscribing removes exactly one registration. Unsubscribing a handler that was never added leaves the others alone. Removing the last handler leaves the event with no subscribers. A stress test should also have many threads subscribe and unsubscribe distinct handlers at the same time on one event. At the end, the set of handlers still attached should match exactly what each thread left subscribed, which proves the retry loop still loses no update.